The starter-file tests each create a temp file and write ini lines to it by hand, repeating the same two steps. The game-file tests already have a private helper that does the same thing. The test suite should use one shared way to write a throwaway settings file, so the setup stays consistent and short across both test classes.

Today, SoundLineResetsTheFlagsBeforeIt and the test that opens a missing starter.ini both call Path.GetTempFileName() and then IO.File.WriteAllLines with an inline array. GameFileTests has a private WriteGame that does nearly the same thing, except it builds a GUID-named path ending in ".snx". I don't want a third copy. The plan is to make that helper Friend and Shared on GameFileTests, name it WriteFile, and have it use Path.GetTempFileName(). That drops the ".snx" extension, which is fine as long as the readers ignore the extension. StarterFileSettings takes a plain path, and I should confirm GameFileSettings doesn't branch on ".snx" anywhere. I'll note that assumption in the helper's doc comment.

Every WriteGame caller in GameFileTests switches to WriteFile. The two starter tests become one-line calls with the same line contents. None of the assertions change, so the existing tests pin down the behaviour: the sound flags still reset, the level count is still 1, and the message box count is still 3.